The static dictionary in EnumExtensions that remembers localized enum names per enum type is called `dd`. The name tells a reader nothing about what the field holds or why it is locked. Give it a descriptive name so the lookup code in Geti18nName, and the comment about locking, can be read at a glance. The behaviour of the method must not change.

Geti18nName builds its results lazily in a static map from each enum Type to a dictionary of Enum values and their display strings. It null-checks that map and recreates it if needed. It then takes a lock on the map, adds an inner dictionary for the type if one is missing, and on a miss walks the public static fields of the enum to work out the string. It stores the result and returns it, still inside the lock. All of this goes through a field named `dd`, which hides the fact that this is a memo cache, and that is the whole problem. I'm renaming it to `cache` and not to something longer like `i18nNameCache`, because the class only holds this one field and the short name is clear enough.

This is a rename only. Every use of the field changes together: the declaration, the null check and re-creation, the lock target, the ContainsKey, Add and indexer calls, and the comment that explains why the read stays under the lock. The comment should name the new field so it doesn't point at an identifier that no longer exists. The field is private and static, so nothing outside the class can refer to it. Existing tests should pass unchanged, and a check that repeated calls return the same string is enough.